The uploader service library has SQLite wired up as the Entity Framework provider, but it has no database context that the service can use to store and query uploaded files. I want a context that exposes the upload file records. Its schema should be set up automatically the first time it is used. Callers should be able to create it from the default configuration, from a connection name or string, or on top of a connection they already hold. Without this, the service cannot persist upload state.

Right now this file holds only the SQLite plumbing. SQLiteConnectionFactory turns a bare connection string into a SQLiteConnection. SQLiteDbConfiguration sets that factory as the default, registers SQLiteFactory and SQLiteProviderFactory under the "System.Data.SQLite" and "System.Data.SQLite.EF6" invariant names, and registers the provider services under the plain name. The configuration is useless without a context for EF to resolve, and nothing here defines one. I'm giving this file over to the context and moving the configuration classes into their own file. They still need to live in this assembly, because EF6 probably finds a DbConfiguration subclass by looking in the context's assembly. I'll check that the moved copy still works that way.

The context gets a DbSet<UploadFile>. I register the initializer in a static constructor, not in each instance constructor or at service startup. The static constructor runs exactly once, before any instance of the type exists, so no code path can create a context before its initializer is registered. UploadFile and the initializer class have to exist alongside this, probably in other files.

I'm providing three constructors. The parameterless one relies on the default connection factory registered in the configuration. The one taking nameOrConnectionString lets config or tests pick the database. The one taking a DbConnection and contextOwnsConnection matters for in-memory SQLite, where the database disappears when the connection closes. With contextOwnsConnection false, the caller keeps the connection open across contexts and disposes it itself.

A test should open an in-memory SQLite connection and build the context with contextOwnsConnection false. It should then confirm that the initializer creates the schema, that UploadFiles can be written and read back, and that the connection is still usable after the context is disposed.